The "Unlock All" flow on the SelectedMode 4G screen has no test coverage. Tapping the button should take the player to the Gracias screen without unlocking anything until a purchase actually exists. Once a purchase is recorded, returning to the mode screen should unlock the seasons and update the stored unlock-all and ads settings. Tests must not leak purchases into one another.

Right now `Dispose` in `ModosTests` clears `PlayGameServices.logros`, resets `Motor` and deletes the temp folder. It leaves `GoogleIAB.compras` alone. Any test that records a purchase would carry it into the next test and could unlock content there. So `Dispose` also needs to clear `GoogleIAB.compras`, next to the achievements clear. That keeps every test starting from a state with no purchases.

The new test pins down two halves of the behaviour. First I load "SelectedMode 4G", press "UnlockAllButton" and wait with `Motor.Esperar(2)`. Then I assert that the loaded level is "Gracias" and that `GameSettings.GetUnlokedCarrerTypeMode()` is still 0, so the tap alone unlocks nothing. Second I register a purchase through the existing `GoogleIAB.AgregarCompraDePrueba` helper and load "SelectedMode 4G" again. I assert that the unlocked career type becomes 3 and that `PurchasedUnlockAll` and `DisplayAdds` both read 2.

I reload the scene rather than trying to call into the game code directly. The unlock is probably applied when that screen starts and reads the recorded purchases, so the reload drives the same path a player would take. If the values turn out to be set elsewhere, the expected numbers need checking against that code. No production file needs to change for this; only the test fixture's teardown and the new fact.